The Twig code support and the other Htmlx/Smarty editor components still import the old Microsoft web editor namespaces. The newer Visual Studio web tooling has replaced them, so the extension no longer builds against that tooling. The code should compile and work on the current web languages API.

This file imports Microsoft.Html.Core.Artifacts, Microsoft.Web.Core.Text and Microsoft.Web.Editor. The newer web tooling puts the same types under Microsoft.WebTools.Languages. Html.Core.Artifacts becomes Languages.Html.Artifacts. Web.Core.Text becomes Languages.Shared.Text. Web.Editor becomes Languages.Shared.Editor. The type names appear unchanged, so I only need to retarget the usings here. I don't need to adapt call sites. If some type was renamed or dropped, the build will show it.

The same remap has to go through the rest of the project, not just this file. That covers fully qualified references such as HtmlEditorDocument and ArtifactCollection. It also covers MEF Order attribute strings that name HtmlClassificationProvider by its full name. Those strings are not checked at compile time, so a stale one would silently break classifier ordering. Grep should find any leftover old namespace strings. After the build, I'll run a manual check that Twig and Smarty classification, completion and quick info still work.